The image helpers this code calls come from a separate ImageUtility library, so every call site has to spell them out as ImageUtility.ImageUtility. Those helpers are moving into the main lorriRo project and will be done in managed code with Skia. This file must build and behave as before against the relocated helpers.

Today the file imports the ImageUtility namespace and reaches the class through it. It calls ImageUtility.ImageUtility.LoadBitmapFromFile to build each alert button bitmap, which is cached in _alertButtonImages by full path. It also calls ImageUtility.ImageUtility.ClearImage to fill the locked pixels of bmpDwn with iColors.Black. Once the class becomes lorriRo.ImageUtility, a static partial class, the old namespace no longer exists. Both the using directive and the doubled qualifier will then fail to compile.

I'll switch the import to a using static for lorriRo.ImageUtility, which matches the existing using static lines for NavDB, RouteData and Utilities. At the two call sites I'll keep a single ImageUtility prefix so it stays clear where the helpers live. Dropping the old namespace import also avoids a name clash between a namespace and a class both called ImageUtility. The buffers are now described as 32 bits a pixel in RGBA 8888 order. So I still need to check that Bitmaps.PixelFormat and the LockBits call agree with what ClearImage expects. A test should load an alert button image once per path and check that the cleared bitmap comes out fully black.